Casting a work-installments collection object to its interfaces, or indexing it like coll[x], fails at run time. The interop declarations do not carry the interface ID the COM component actually exposes. Both interfaces should resolve to the component's real collection interface so the collection can be used from C#.

The file declares two interfaces for the collection. The first is the coclass-facing one, marked with CoClass(typeof(CWorkInstallmentsClass)) and DefaultMember("Item"), and it carries GUID EFE45328-…. The second is the dual, dispatchable interface with the vtable layout, and it carries EFE45327-…. When the runtime casts a COM object to either type, it calls QueryInterface with that GUID. The component probably registers its collection interface as EFE45326-…, so neither IID matches and the cast or the Item call fails. The coclass-facing interface is only a managed alias for the default interface and must share its IID, so the fix is to give both declarations EFE45326-… rather than invent a separate ID for each.

I still need to confirm that the GUID on CWorkInstallmentsClass is its CLSID and stays distinct from this IID, and that the class lists the right interfaces. Neighbouring interop declarations may have the same off-by-one IIDs and deserve a look. A test should create the object, cast it to both interfaces, read an element through Item, and assert that both types report EFE45326-… from typeof(...).GUID.